The stone circle where fragments are returned is wrong in two ways. It is built at the world's centre at height zero, and its collider is stretched through the whole terrain height so the player meets it wherever the ground happens to be. It should stand on the ground at the centre island's middle, arrive with that island as it loads, have its own ambient sound, and not be saved as the island's loot. Separately, fragments are still dropped into the canals, which sit below sea level where the player cannot stand. No fragment should land there.

Right now the progress setup builds P_StoneCircle directly in the scene at (s_WorldSize / 2, 0, s_WorldSize / 2). Its stone child has a BoxCollider of 3 by 2·kWorldHeight by 3, a workaround for not knowing the island's height until it loads. The pie, tooltip and C_TeleportInvDisplay all hang off that scene object. The save button on the inventory panels points at that pie, and the wisp takes the stone as m_TargetObject and the circle's position as m_Destination. The stone never really sits on the terrain. It is a tall invisible column, and that is the root of the problem.

The world generation already has a natural place for it. Regions get an m_pAmbientSound object that the region lays at its centre on the ground when the island loads, as PostField does with its field ambient. The stone circle belongs to the BaseCamp region at the centre island's middle, so I can make it a prefab and assign it as BaseCamp's ambient object. Then the ground height comes from the region placement rather than from an oversized collider. I would rather do this than sample the terrain after load and move a scene object, because the region placement already does that work. Since the prefab is now the ambient object, it also gets an AudioSource with a StoneCircleAmbient clip. I'll put the builder, ProgressStoneCircle, under the placeholders and hook it into the region setup.

The collider can then be honest: 3 by 4 by 3, allowing for the stones being set 2 m into the ground. The stone's C_Inventory needs m_RegisterLootToSave turned off. Being part of a region, it would probably otherwise be registered as island loot, but the generation scene has no stone, so saved loot would not line up. m_DestroyOnEmpty stays false so the circle remains when emptied.

Other references have to follow. The save button needs a C_TeleportInvDisplay, so I take it from the prefab via GetComponentsInChildren(true). This relies on Prefab("P_StoneCircle", …) handing back the same object in both places. I still need to confirm that Prefab caches by name. I also need to check that SaveQuickSave behaves correctly when invoked on the prefab's component rather than a placed instance. The wisp can no longer target the stone at build time, so I give it the middle point computed from s_WorldSize and set m_TargetObject to the wisp object itself. How C_Wisp uses its target object still needs a look, so that circling the middle still reads right. The intro scene's comment about the stone circle no longer applies and gets trimmed.

The fragment fix is small. m_BannedFragRegions lists Sea, the four boats, Shore and Lake. The canals, Canal and IndCanal, are cut under sea level, so a fragment dropped there is unreachable in the same way, and both names belong in the list.

Tests should pin down several things. After the centre island loads, the stone circle stands at the BaseCamp region's centre with the stone at ground level, and the player can reach and interact with it. The stone's inventory does not show up in the island's saved loot. The SaveProgress button still triggers a quick save. The wisp still tours and circles the middle. No fragment is ever placed in a Canal or IndCanal region.